The generated Java binding sources for the events API are noisy. Many marshaling callbacks and invoker methods store a return value in a local such as __ret, only to return it on the next line. Other generated binding files have the same pattern with __retval and __rm, and some wrap calls in empty try/finally blocks. This clutters diffs, code review and debugging without adding anything. I want the generated code to return call results directly, with exactly the same behavior, nullability and JNI handle handling as today, so the bindings are shorter and easier to read.

In the event trigger binding, the native callbacks for ShouldStart and ShouldStop get the managed IEventTrigger with GetObject. They resolve the dispatch argument, which may be null, call the managed method, put the bool in a local __ret and return it. The invoker side does the same with JNIEnv.CallBooleanMethod: it builds a one-element stackalloc JValue array, calls through the cached method id, stores the result, then returns it. The StartTimedEvent and StopTimedEvent callbacks wrap the managed Long result in JNIEnv.ToLocalJniHandle and pass the IntPtr through a temporary in the same way.

None of these temporaries does anything. The value is never inspected, converted or logged between the assignment and the return. So the extra variable and line are just noise. The same pattern shows up in the connectivity and app data invokers, the settings getters (where it is called __ret or __rm), and a core class whose property accessors use empty try/finally blocks. Cleaning this file lines up with those.

I will fold each temporary into its return statement and touch nothing else. An option would be to leave the locals as a place to hook debugging, but that is what the breakpoint on the call is for. Another option would be to go further and restructure the marshaling, for example by changing how dispatch is resolved. That would risk changing behavior in code that handles JNI reference ownership. I am keeping strictly to the equivalent transformation.

Evaluation order must stay exactly the same. In the timed-event callbacks, the managed call still runs first and ToLocalJniHandle still wraps its result, so a null Long still becomes a null Java reference, as the existing comments say. The null-forgiving operators on name and data stay where they are. The JniHandleOwnership.DoNotTransfer arguments, the nullable IDispatch? parameter and the comments about null forwarding all stay as they are. In the invoker methods, the stackalloc array is still filled before CallBooleanMethod reads it. The method ids are still looked up first and cached. The return type of each method is unchanged (bool or IntPtr), so no implicit conversion appears or disappears. The #pragma warning restore 0169 markers around the callbacks are not affected either.

Other generated files in the project probably carry the same __ret, __retval or __rm pattern and empty try/finally wrappers. Each of those needs a look so the style stays consistent. If the output comes from a template, the template is what should change, or the next regeneration will bring the temporaries back. That still needs checking.

Testing: the binding should compile with the same public surface. Tests should cover the round trip through these callbacks. A Java-side shouldStart or shouldStop call with a null dispatch should reach the managed implementation as null and return its boolean. A managed StartTimedEvent or StopTimedEvent that returns null should reach Java as a null reference. A non-null Long should arrive with the right value. The invoker path should also return exactly what the Java implementation reports for both boolean methods.